The new-device test in DataTests currently covers two things: default login saves and hero unlock and level persistence. The hero half is fragile and duplicates coverage found elsewhere. The test should check only that a fresh device starts from default saves and keeps the special-info flag across a restart.

The test boots, reads the login saved data and asserts that GetSpecialInfo is false on a fresh device. It then saves it as true, restarts and boots again. Along the way it also fetches Ryan (101001) and Jack (101002) from ContentManager. It asserts Ryan is unlocked and Jack is not, sets Jack's level to 4, saves, and after the restart expects Jack at 4 and Ryan at 1. That ties a device-defaults test to the current unlock table and to character save plumbing, and it is probably being covered or reworked in the other files changing with this one. I am trimming the test to the login and special-info round trip and dropping "HeroesUnlockedByTheTable" from its name so the name matches what it checks.

What the test must still pin down is that GetSpecialInfo starts false, that SavedSpecialInfoData(true) persists, and that it reads back true after Restart and Boot. Separately, HeroesInventoryTests changes to wait on the button text becoming "Selected" before checking hero visibility, which avoids a race after Tap.